Two weapon-switching bugs need fixing. Scrolling back down to the first weapon leaves the player unarmed instead of showing it. After key 0 unequips everything, pressing the key for the slot the index already points at (in our test, the last weapon) does nothing. Both should equip the chosen unlocked weapon.

The switch routine treats `value == 0` as "unarmed" no matter how it was called. It hides every weapon when `value > 0` fails, and it clears `currentWeapon` when `value == 0`. A number-key press with key 0 should do that. But I think a scroll passes `subtract` false and a `value` that can also be 0, probably when it lands on the first slot. So scrolling from Scanner back to Blaster hides everything. I'll limit the unarmed meaning to `subtract` being true: equip when `value > 0 || !subtract`, and clear `currentWeapon` only when `value == 0 && subtract`.

The second bug is the early return for `weaponIndex == to`. It exists so the equip sound and subtitle don't replay. Key 0 still moves `weaponIndex`, probably onto the last slot. Pressing that slot's key then returns early while nothing is shown. The early return should apply only when `currentWeapon` is non-null. The locked-weapon case stays as it is: hidden, with the index still moving.

Tests should pin down that scrolling back shows Blaster, and that after unlocking all four weapons, pressing 0 then 4 shows Charger.